Four checkbox handlers in the full-and-final settlement page name their first parameter `sende` instead of `sender`. These are `cb_dept_CheckedChanged`, `cb_desig_CheckedChanged`, `cb_staffcat_CheckedChanged` and `cb_stafftyp_CheckedChanged`. The typo is inconsistent with standard ASP.NET event handler signatures and makes the code look careless. It should read conventionally, with no change in behaviour.

Each of the four `CheckedChanged` handlers takes `(Object sende, EventArgs e)`. That is just a misspelling of the usual `sender`. The parameter name has no effect on how the markup wires the event, because wiring matches on method name and delegate signature, not parameter names. So renaming it to `sender` is purely cosmetic. The handler bodies shown branch on the checkbox fields directly, such as `cb_dept.Checked`, and don't appear to touch the parameter. I'll still confirm that no handler body refers to `sende`, since any such reference would stop compiling after the rename.

I'm only fixing the parameter name, not restructuring the handlers or merging them, even though they look alike. Keeping the change to the rename means it can't alter behaviour. No test is really needed. Building the page and toggling each of the four checkboxes to confirm the lists still check and uncheck is enough.